In a table laid out with columns, several layout bugs show up together. The grid's measured width comes out one spacing wider than its last row reaches. Hidden rows still leave an empty gap between the visible ones. When a table drops all of its merged cells, cells that an earlier span covered stay hidden. The table should size itself to its content, collapse hidden rows fully, and show every cell again once no span covers it.

When measuring, the RowList sets bounds.Width to the last item's LayoutRect.Right minus bounds.X, then adds Spacing on top. The offsets already place the rows, so that right edge is the real extent. The extra Spacing is a trailing gap nothing fills, and I drop it. In the row-offset loop, offset.Y += gap runs for every row, including hidden ones. Hidden rows add no height, but each one still pushes the next visible row down by a gap. I make the gap depend on row.IsVisible, the same check that already guards the height. I also update the comment so it no longer says hidden rows take a gap. Whether the first visible row should get a leading gap stays as it is now.

UpdateCellVisibility returns early when _hasSpans is false, and that return comes before the pass that sets every cell's IsVisible to true. So if a span is removed and _hasSpans goes false, cells hidden in an earlier layout never come back. I move the early return so it sits after the reset loop. The reset now always runs, and only the covering pass is skipped. Tests should check three things: the measured width equals the last row's right edge, two visible rows with a hidden row between them are exactly one gap apart, and removing the last spanning cell makes the covered cells visible again.